When a Word template has a picture whose aspect ratio is locked, the image inserted into it gets stretched to fill the placeholder box and loses its proportions. A wide logo dropped into a square, locked box comes out distorted. Locking the aspect ratio in Word should mean the inserted image keeps its own proportions inside the box. A regression test should cover a locked, square placeholder filled with a non-square image.

The drawing code turns two flags into an ImageScaling.Type. One is bitmapResolution, which the comment calls relative resize. The other is lockAspectRatio. Today, when both are set, the result is IgnoreOriginalAspectRatio, and relative resize alone gives Resize. That is backwards. The one case where the template says "keep the aspect" picks the one mode that throws it away. The comment describes the same inverted mapping, so the comment carries the same mistake as the code. The fix is to swap the two outcomes inside the bitmapResolution branch: locked gives Resize, unlocked gives IgnoreOriginalAspectRatio. I also need to rewrite the comment to say that a locked aspect always picks an aspect-keeping mode. The non-bitmapResolution branch already pairs the lock with ShrinkOnly and no lock with DontScale, and I leave it alone.

For the test, I build an inline drawing in XML. It has a 914400 by 914400 extent, which is a one-inch square, and noChangeAspect="1" on graphicFrameLocks. I read it through XmlProcessingReader into an InstructionDrawing and write it out with Logo.png, which is 40 by 20 pixels, as ImageProperties. The output extent should be cx 914400 and cy 457200, which pins the 2:1 ratio. The test relies on the fixture producing bitmapResolution true. That is probably the case, but I need to confirm it, because otherwise the test would exercise ShrinkOnly rather than the swap. The test also needs System.Xml and System.Collections.Generic imports.